When I edit the WoW root folder box and only change the letter case, no rescan of versions happens when focus leaves the box. On a case-sensitive file system that can be a different folder, so the version list goes stale. Any change to the text, case included, should trigger a rescan.

WowRoot_LostFocus returns early if loading is in progress. Otherwise it compares the trimmed box text with A.Settings.WowRoot using OrdinalIgnoreCase and skips ScanVersions when they match. ScanVersions writes the trimmed text back into Settings.WowRoot. Because the check ignores case, an edit such as turning "/games/wow" into "/games/WoW" counts as no change. On Linux, and on other case-sensitive volumes, that path can point to another folder, so the version list stays out of date.

The fix is to compare with StringComparison.Ordinal so that only an exact match skips the rescan. On Windows a case-only edit now costs one extra rescan of the same folder. I'd rather pay that than pick the comparison per platform, since file-system case sensitivity doesn't depend only on the OS. The comment needs rewording to match. Trimming still happens before the compare, so whitespace-only edits still skip the rescan. A test should check that a case-only edit calls ScanVersions, an identical string doesn't, and nothing runs while _loading is set.